The arena lobby and event-page end-to-end tests only cover the easy paths. The arena test starts the user with four battle points and uses one single-point recovery item. It never checks what happens when the player has no battle points left and taps an opponent. It also never uses the item that restores every battle point. The event test stops once Sortie is reached, so nothing checks that the event page's box button opens the event's box gacha. The tests should cover these paths as well, so that a regression in any of them fails the suite.

The arena test currently starts Alice with four battle points (GAME_SERVER_ARENA_BP set to 4) and one BP_RECOVER item. It takes three screens. The first is the lobby, which shows rank, RP and "4" in BpNumberW. The second comes after one recovery and a second repair attempt, and shows VRMISSION_BPREPAIR_NG with "5". The third is the reward dialog. The empty-points path and the recover-all path are never reached, and neither is the server's battle_point/recover_all endpoint.

I plan to start the user at zero battle points and give one BP_RECOVER plus one BP_RECOVER_FULL through GAME_SERVER_NEW_USER. The flow then goes like this. Take a screen of the lobby, tap the OpponentButton, and take a screen to catch the VRMISSION_BP_ERROR message box, which is dismissed with MessageBox_02's ButtonOk. Use BpRepairButton to recover one point, then BpRepairAllButton to recover the rest. After that, try BpRepairButton again to get the NG message at full points, and then claim the reward as before. With zero points the number probably shows in a different layer. I'll assert BpNumberR "0" instead of BpNumberW, and I'll confirm that this layer name is the one the lobby actually uses for an empty count. I'm not sure yet that the full-points NG check appears on the single-point button after recover_all, but the old test already relied on BpRepairButton for it. So the screen count goes from three to four, every index after the first moves up by one, and recover_all joins the list of expected server calls.

An alternative is to keep the old starting value and write a separate test for zero points. I'd rather extend the existing flow. Each test pays for a full new-user and lobby walk, and going from zero to one to full in a single run also checks that the counts chain together correctly. Because the recover-all item restores every missing point, the count stays at the cap of five, which the NG screen still asserts.

For the event test, I'll keep going after Sortie. I wait, go back to CCC, and work through the day's login bonus windows. The event login bonus and the normal one both need ButtonOk taps and taps at the centre of the screen, since a login on a new day shows these cards. Then I wait for the CCC InfoArea, open the event list, choose the first banner, and once I'm back on SystemEvent I tap EventGachaBtn. The test waits for the Gacha scene and the GachaMain_Event name layer, then takes a fourth screen. The fixed waits and centre taps are fragile. Where a layer exists to wait on I use wait-layer, and I keep the plain taps only for the card animations, which have no named buttons.

Because the run no longer ends at Sortie, the old check that the last scene is Sortie has to become a check that Sortie appears among the scenes. The new assertions are that the fourth screen shows GachaName1 as "Event Box" and that the server log contains POST /api/Event_gatcha_box/get_valid_id. The call name is spelled with "gatcha", and I'll match whatever the server route uses. I'll rename both tests and update their comments to describe what they now cover.

What the tests should pin down is the observable behaviour: the error text when there are no points, the count shown at zero and at full, every server call, and the box gacha's name on screen. The exact tap timings are not something the tests need to guarantee.